The format dispatch in the Batch class still calls several reader routines by names that no longer match the routines the class declares now. The affected format codes are 67/907, 1013, 1023, 1032, 1068, 1082, 1139, 1153, 137 and 140. As a result, the project does not build cleanly, or those codes do not reach their readers. Each of these codes should again reach the reader meant for its format, with no change in parsing behaviour. The case codes themselves should stay as they are, so existing configurations that pick a format by number keep working.

Batch picks a reader with a large Select Case on the format code and stores the result in sReadText. Most branches are fine. About ten of them still call reader names that were probably renamed inside Batch's own reader code, and the dispatch was never updated. Examples are ReadKLINK_ExcelUtbetaling for codes 67 and 907, ReadPGS for 1032 and 1082, ReadLindorff_Incoming and ReadLindorff_Gebyr for 137 and 140, and ReadAlnetroNettingFile for 1153. The fix is to point each branch at the name the routine has now. Those names are ReadOBSADEX_ExcelUtbetaling, ReadevreRia, ReadNavision_NorvoVia_Reskontro, ReadVALMELOR, ReadZalroMexSingaporeSalary, ReadGivertelefon, ReadVingcardNettingFile, ReadEvdarel_Incoming and ReadEvdarel_Gebyr.

I can't copy names across from the other classes, because the names are not the same from class to class. For the Evdarel file types, BabelFile now calls ReadLindorff_Incoming and ReadLindorff_Gebyr, and Invoice calls ReadLindorff_Gebyr for case 140. Batch goes the other way and needs the Evdarel names. Navision reskontro is the same: BabelFile and Payment end up on ReadNavision_SIData_Reskontro, while Batch needs ReadNavision_NorvoVia_Reskontro. So every target has to be checked against what Batch itself declares, not taken from a sibling dispatcher.

I could instead rename Batch's reader methods back to the old call names. That would undo whatever rename the readers just got, and it would stop Batch's names lining up with the renamed routines. Changing only the call sites keeps this to the dispatch table and leaves the readers alone.

A few points need care. Cases 67 and 907 share one branch, and 1032 and 1082 both go to the same reader, so each pair must end up on the same routine. Invoice also routes 1082 to ReadVALMELOR, which is consistent. The case comments stay as they are even where the reader name now differs, for example 'WelteRix' beside ReadevreRia and 'PGS' beside ReadVALMELOR. Editing them is out of scope. The lowercase start of ReadevreRia is unusual, and I use it exactly as declared. The signatures should be parameterless and return the same string as before, so the assignments need no other change, but I still need to confirm each one against its declaration. Cases I don't touch keep their current targets.

Beyond this class, the other dispatchers in BabelFile, Payment and Invoice need the same treatment, matched to their own declarations. For a test, the main thing is that the solution compiles. It should also pin down that each listed code still reaches a reader that parses a sample file of that format into the same sReadText as before. That check should cover both members of the 67/907 and 1032/1082 pairs and the Evdarel codes 137 and 140.